Each borderless form in ComputerInformationApp has a shutdown-icon close box, but the box has a generic designer name that differs between forms. On DownloadWinRar and Downloads it is pictureBox1; on Computer_information it is pictureBox2. Anything that finds the close box by its control name, such as the UI tests, has to special-case each form. I want the close box to have the same descriptive name on every form, matching the pic_winrar style, so that tests can click "pic_close" everywhere. Its appearance and close behaviour must stay exactly as they are.

In the DownloadWinRar designer, InitializeComponent creates a PictureBox field named pictureBox1. It has the shutdown2 resource as a stretched background image, sits at (254, 12) with size 34×32 and TabIndex 2, and its Click is wired to pictureBox1_Click. The same name is used in the BeginInit/EndInit calls, in Controls.Add and in the private field declaration. Downloads uses the same name for its close box. Computer_information calls its close box pictureBox2, with a pictureBox2_Click handler. The tests therefore branch on the form type to pick the control name. That is fragile and gets worse as more forms are added.

The cleanest fix is to give the control one meaningful name on every form. I prefer that to keeping the tests' per-form mapping, or to tagging the control some other way. Renaming matches how the other controls are already named, such as pic_winrar and btn_32bit. It also removes the special case instead of hiding it. In this designer I rename the field, the comment header, every property assignment, the Name string, the ISupportInitialize calls, Controls.Add and the declaration. The Name string matters most: the tests look the control up through Controls[...], and that lookup uses Name, not the field name. The event hookup points to pic_close_Click so the handler name follows the control.

The handler has to be renamed too. DownloadWinRar's code-behind presumably still declares pictureBox1_Click, and that needs a look. If it isn't renamed, the designer refers to a method that doesn't exist and the build breaks. Downloads needs the same two-sided rename. In Computer_information, pictureBox2_Click becomes pic_close_Click. An older pictureBox1_Click on that form is wired to nothing, and its doc comment currently claims pictureBox1 exists only in the Downloads designer. That is already untrue, since DownloadWinRar also has a pictureBox1. I'll reword the comment to say that no control on the form has that name and that the close box is pic_close. Removing that method is a separate decision.

Nothing else should move. The location, size, SizeMode, TabIndex, TabStop, InitialImage, the Tag on the forms that set one, and the Controls.Add order all stay the same. That keeps the visual layout and tab order unchanged. Because the designer file is generated, I'll make the rename in a way the designer will keep when it regenerates the file.

The tests should pin down the single name. The test that closes every visible form should click "pic_close" regardless of form type and confirm each form closes. The DownloadWinRar dialog test should click "pic_close" on the modal and confirm it closes after reading the 32-bit and 64-bit button texts. A lookup that finds no control would mean a Name string was missed.